Callers that work with contract symbols keep repeating the same checks by hand: whether a symbol goes through the SMART router, and whether its expiry has passed. The expiry check also has to skip placeholder dates. Symbols should answer these questions themselves, so every caller gets the same answer.

The symbol class already holds Exchange, Expiry and flags like SmartExchangeCombo. It has no read-only property that says whether it is smart-routed or expired, so each caller works it out alone. For the exchange I want a case-insensitive match against "SMART", since exchange strings may come in with mixed case. For expiry, an unset date can be DateTime.MinValue or a 1970 date. Neither of those should count as expired, so both are ruled out before I compare Expiry.Date with DateTime.Today. Comparing dates and not times means a contract that expires today still counts as live.

Similar work is going on elsewhere: the multi-leg class gains an exchange-listed-spread check, and the option grid now sorts by Expiry. Call sites that do these checks inline probably still need a look so they use the new properties. Tests should pin down that "smart" in lower case counts as SMART. They should also show that MinValue and any 1970 date never count as expired, that yesterday does, and that today does not.